The chart form's time-bounds logic and its auto-correlation graph titles depend on things that make the file hard to read and maintain. The resource string for the title is fetched through a member of Borland.Delphi.Units.System with an unclear, unreadable name. Plain double min/max goes through the VCL Math unit. Several namespaces are imported but never used. I want the file to use the named resource-string loader and the standard .NET min/max, and to import only what it needs. Filter bounds and the numbered titles must behave exactly as they do now.

Today the form works out SmallestTimeFilter and GreatestTimeFilter by looping over the results in ResultManager. Each result's StartTime and EndTime relative times are cast to double and folded in with Borland.Vcl.Units.Math.Min and Max. When raw-dimension times are available, RawMinTime and RawMaxTime widen the bounds the same way. In the auto-correlation path, each accepted graph gets a title: the "LraConstants:AutoCorrelateGraphTitleStr" resource, then " [", the counter, and "]". CorrelationsCounter then goes up so later graphs get distinct numbers. The resource is loaded through __n1ed976cf218efd4876055e6d, a name that says nothing about what it does. The using list also pulls in Borland.Delphi.Interfaces, Borland.Vcl.Interfaces and Borland.VclDb.Data, which nothing here appears to use.

I'm going to call LoadResString with the same type and key in place of the unclear member, and use System.Math for the min/max calls. All the arguments are already doubles, so the double overloads are picked and the results should match. I'm writing it as global::System.Math and not as bare System.Math or Math. Borland.Delphi.Units is imported, and it probably exposes a type called System, so a bare "System" may bind to the wrong thing. A bare "Math" could also still clash with the VCL unit. The global:: prefix settles both questions. I'll keep Borland.Vcl.Units, though SysUtils.IntToStr is written fully qualified as Borland.Vcl.Units.SysUtils.IntToStr and does not need it.

One edge case needs a look. If any relative time is NaN, System.Math.Min and Max return NaN. I should check whether the VCL routines did the same, or whether callers already make NaN impossible. The unused namespaces also need a check: I'll confirm that nothing else in the file resolves through them before dropping them. The same renames are happening in the session-info dialog, the progress form, the general UI classes and the chart data code, so the whole set has to build together.

A test should fix the bounds for a few results, including one where the raw times go past the result times and one where they stay inside them. Both bounds should come out exactly as before. It should also check that two accepted correlations get titles with consecutive counter values, and that the resource text is unchanged.